Regenerating a culture file from a page wipes out everything already stored under its Controls and Customs sections, so hand-added translations such as tooltips and custom strings are lost. Regeneration should refresh the Dynamic texts from the page while leaving any existing Controls and Customs entries in the file untouched.

GenerateCutureFiles currently builds a fresh XmlDocument with a Culture root and empty Dynamic, Controls and Customs sections. It fills only Dynamic from pageToCultorize.Form.Controls, then saves over m_szFileName. Its own comment admits the save clears whatever Controls and Customs held. Since those sections are filled by other means, every regeneration destroys that work. Skipping the save when the file exists won't do, because Dynamic still has to be refreshed. Merging entry by entry is more than needed. Instead, before filling Dynamic, I load the existing file if there is one. For each of Controls and Customs, I import its node deeply and swap it in for the empty one. If the old file lacks a section, the empty one stays. The summary and the comment above Save need rewording to match.

For the test, the test page calls GenerateCutureFiles before translating whenever a "generate" query value is present. I then add a Spanish case that generates over the existing roles.aspx.Spanish.xml. The Dynamic-driven texts should come back as the page's own (Users, Other, OK, Info). The tooltip and "Hola", probably kept under Controls and Customs, should survive, and msgNone should stay empty.